In the `DrawingMapper.Map` method, the local that holds `plan.Drawing` is called `b`. The same method also builds anonymous objects with a member named `b`: the furniture base point and the kitchen line end point. That makes the code hard to read. A reader cannot tell at a glance whether `b.` means the drawing or an output field. I want the drawing local to have a descriptive name so the mapping reads plainly. The JSON that `Map` returns must not change at all, because the plugin consumer depends on its field names.

At the top of `Map`, the method pulls `plan.Drawing` into a one-letter local, `b`, on the same line that builds the `RoomIndexMap`. After that, `b` is read everywhere. The door pairing zips `b.FurniturePoints`. The return object reads `b.Walls`, `b.InteriorWallsAboveDoors`, `b.ExteriorWallsAboveDoors`, `b.Doors`, `b.WindowFrames`, `b.Glass`, `b.FurniturePoints` again, `b.FurniturePolygons`, `b.KitchenLines`, `b.ClosetLines`, `b.ClosetsContents` and `b.ClosetContentRoomIndices`.

The confusion is real. The furniture projection writes `b=Point(item.BasePoint.ToIntPoint())`, and the kitchen projection writes `b=Point(item.Item1.End())`. Both sit on the same lines that read from the local `b`. The compiler has no trouble with this, because inside an anonymous object initializer the name on the left of `=` is a member name and not a variable reference. A person skimming the code has to stop and work it out, though. The ambiguity costs attention each time someone edits this mapping.

I'll rename the local to `drawing`, which matches the property it comes from. I considered renaming the output member `b` instead, but it is part of the serialized shape. The consumer probably reads `b` for base points and line ends, so changing it would break the output contract. The short keys throughout (`r`, `p`, `k`, `c`, `cc`, `cr`, `n`, `i`, `h`, `m`) are clearly deliberate wire names, so they stay as they are. I also considered dropping the local and writing `plan.Drawing` inline. That would lengthen lines that are already long, and it would repeat the property access a dozen times. A named local is the cleaner fix.

The edge cases come down to completeness and shadowing. Every read of the old local has to move to the new name. If I miss one, the build breaks, because nothing else in scope is called `b`. The initializer members named `b` must keep their names and must not be touched by a blind search and replace. I also need to check that `drawing` does not collide with anything in `Map`'s scope. The lambdas use `room`, `index`, `item`, `wall`, `door`, `window`, `line` and `pair`, so there is no clash. The static `Points` and `Point` helpers are unaffected. The comments about door pairing order and display-position translation still describe the behaviour correctly and need no edits.

Nothing outside this method should need to change, since the local is private to `Map`. The logic stays identical: the door dictionary built with `Zip` and `ToDictionary`, the non-door furniture filter, the `roomIndices` translation of every room index, the height choice between `closetHeight` and `kitchenHeight`, and `selected` computed from `plan.EntranceRoomIndex`.

For testing, the useful guarantee is that the serialized result of `Map` is byte-for-byte the same before and after. A snapshot-style test would pin this down. It would run a small plan with at least one entrance room, one door item, one ordinary furniture item, a closet polygon, a kitchen line and closet contents through `Map`, serialize the result, and compare it against a stored expected JSON. That comparison should also confirm that the furniture entries and kitchen entries still carry their `b` members with the same values.